When the user picks a microphone enhancement preset such as noise reduction and then the display language changes, the voice settings list is rebuilt but the selection does not reliably stay on the chosen preset. The chosen preset should survive a language change.

The `SelectedVoiceSetting` setter in the client handles each preset by pushing the flags to `_voiceEffects` and writing `CallarioMicrophoneEnhancementPreset`. It never touches the cached `_currentMicrophoneNoiseReduction` and `_currentAcousticEchoCanceller` fields. The language-change path probably rebuilds the localized preset list and picks the selection from those cached fields. If so, they still hold whatever they had before the user's choice, and the rebuilt list lands on a stale preset.

I could have the language-change code remember the selected display string instead. But those strings are localized and change with the language, so matching on them is fragile. The smaller fix is to keep the cached fields in step inside both setter branches: true/true for the full enhancement preset and true/false for noise reduction. Then anything reading them agrees with what was applied. The test selects noise reduction, calls `OnLanguageChanged(null)`, and asserts that `SelectedVoiceSetting` is still the noise reduction preset. It sits before effects are switched off, so the cached state is what the user just chose.